The offer button and the offer popup load their offer textures into a throwaway local named `txt` and then copy it into the UI element, which adds noise to otherwise simple code. Tidy this so the loaded texture goes straight to the UI. What the player sees must not change.

In OfferButton, both branches work the same way. The product-offer branch and the specialOffer branch each call Resources.Load<Texture2D> with an "Offers/" path ending in "_button" and store the result in a local `txt`. They then assign `txt` to `background.texture` and never use it again. OfferPopUpManager does the same thing when it loads the "_bg" texture for `offerMainImage`. The local has a vague name and does no work. It does not hold a value across a check, guard against null, or get reused, so assigning the load result directly is equivalent.

I'm not adding a helper to build the path. The two button paths differ in where the name comes from, the store product ID in one branch and `offerName` in the other, and one line each stays readable. Behaviour is unchanged: a missing resource still gives null, and that null still goes to the texture exactly as before. No test is needed beyond checking that both offer kinds still show their button and background images.